The test servers helper always starts an HTTP server along with its FTP server. Tests that bring their own servers, such as the registration tests, need only the FTP side. They should be able to get that without also starting an HTTP process, and cleanup should still work.

Right now the public constructor of Servers creates the FTP root, launches pyftpdlib on FtpPort and then always calls StartHttp. A fixture that only wants an FTP server has no way to skip the HTTP process. The registration fixture will hold a Servers as its Ftp member beside its own registration and download processes. I keep the public parameterless constructor and its behaviour by having it chain to a Friend constructor that takes a withHttp flag. The flag decides whether StartHttp runs. I use a Friend overload rather than an optional parameter on the public one so that existing callers stay exactly as they are.

When http is never started, the field stays Nothing. StopHttp would then throw on http.Kill, so it has to return early in that case. Dispose probably goes through StopHttp and still needs a look to confirm it has no other unguarded use of http. A test should check that constructing without HTTP and then disposing succeeds, and that the FTP server is still reachable.